In ActionProgressPanel, the Cancel and Remove link handlers keep the action's state in a local named `aState`. The name says nothing about the variable's job. It holds the state from before the confirmation box opens, and that state is put back if the user answers No. The local should get a name that says this, so the hold-and-restore logic reads clearly. Behaviour must not change.

In `_LnkStopLinkClicked` and `_LnkRemoveClicked`, the handler first captures `_actionArgs.State` into `aState`. It then forces the state to `ActionState.Paused` while the confirmation message box is up. On Yes it sets `Stop` or `Remove`, and on anything else it writes `aState` back. The comments already describe this as restoring "whatever state it had before", but the local's name doesn't carry that meaning. A reader has to trace the flow to see why the value is kept. Renaming it `previousState` makes the restore branch self-explanatory. This matches the other edits in the same pass, which give vague locals like `text` a purposeful name such as `invalidInfo`.

I keep a local rather than inlining, because the value must be read before the state is overwritten with `Paused`. Inlining would be wrong here, unlike the message-box result elsewhere. Only the identifier changes, in both handlers and all of its uses. The pause handler doesn't use `aState` in the lines I'm touching, so it stays as is. No test should change. The existing behaviour stays pinned down: answering No restores the earlier state, not `Running`, and answering Yes sets `Stop` or `Remove`.